The request classes for the key cabinet and the other device command groups set their command tag as a bare number. Reading `CmdTag = 6` tells you nothing about which operation is meant. It also makes slips easy to miss, such as the set and get key-count requests, whose numbers run opposite to the class order. I want every request to name its operation through the matching command enumeration, so the code explains itself and stays in step with the response side. The bytes sent on the wire must stay exactly as they are today.

Each key cabinet request class sets `CmdType` to `eCmdType.KeyCabinet` in its constructor and then assigns `CmdTag` a literal. The values are 1 for ReadAllTag, 2 for ReadSingleTag, 3 for OpenKeyLock, 4 for BlueLightFlicker, 5 for Reboot, 6 for SetKeyCount, 7 for GetKeyCount, 8 for GetSystem, 9 for SetAddress, 10 for ShowAddress and 11 for ForcedUnlock. The report-related requests in the sibling file use 13 through 16. The same pattern repeats for RFID, FunctionGet, DeviceMsg, Rs485Lock, SignalGpi, Humiture, Audio and HartBeat. Nothing is broken at runtime. The problem is that the sub-command meaning lives only in the class name and in whoever remembers the protocol table.

There are two ways to fix this. I could add named constants on each request class. Or I could use the per-command-type enumerations, such as `eKeyCabinet`, `eRFID`, `eFunctionGet` and `eDeviceMsg`, and write `CmdTag = (byte)eKeyCabinet.ReadAllTag`. I prefer the enumerations. They give one place per command group where the number-to-operation mapping lives, and response decoding probably switches on the same values. Constants scattered across request classes would duplicate that table and could drift from it. I still need to check whether every enumeration member used here already exists, and add any that are missing. The `(byte)` cast is needed because `CmdTag` is probably typed as a byte, while the enumerations are likely int-backed.

The whole change depends on each enumeration member holding exactly the value the literal held. Before I swap anything, I have to confirm `eKeyCabinet` against the old numbers, in particular that SetKeyCount is 6 and GetKeyCount is 7 and not the reverse. On the other groups I check that `eRFID.MoreLenStop` is 22, `eFunctionGet.LN15` is 35, `eFunctionGet.PhasedCount` is 38 and `eHartBeat.SoftHartBeat` is 2. A member sitting one off would send a different command to the device without any compile error.

Some member names have odd spellings, such as `BuleLightFilcker`, `SetAddres`, `MoreLenStop`, `GetLockStaus` and the `HartBeat` spelling. The reason for these spellings is unclear. I'll reference them as they are rather than rename them here, because renaming would ripple into every other user of those enumerations and mix a separate concern into this change. The request class names stay as they are too.

The same mechanical edit has to reach every request class that still uses a literal tag, across all command groups, not only the key cabinet ones. After that I should search the project for remaining `CmdTag =` assignments with numeric right-hand sides so none are left behind. The `SendPacked` overrides and the `CmdType` assignments are untouched, so payload construction does not change.

For tests, the key property is wire compatibility. For each request type, a test should build the instance and assert that `CmdTag` equals the previous literal value and that `CmdType` is unchanged. Where a request can be packed, the test should also compare the serialized bytes against a known frame. A table-driven test listing the class, expected type and expected tag would pin down the GetKeyCount and SetKeyCount ordering. It would also catch any future renumbering of an enumeration.